Each test class copies part of the configuration defaults that Program seeds after Build (log-in flags, list limits, file viewer layout) into its own constructor. These copies can drift from the real values. Tests should start from the same defaults the app uses, without each class keeping its own copy.

Right now Program.Main seeds GlobalConfiguration with the log-in flags such as LoginSettings:GraphCalendar and GraphMail, plus the MaxListElements and FileViewer values, inline after Build. The test context copies the service registration from Program, but not these defaults. So CalendarTests resets GraphCalendar and GraphCalendarCounter in its constructor, MailTests does the same for GraphMail, and ProjectsTests repeats a subset of the list and file viewer numbers. These values are static and last for the whole app session, so every test has to re-seed them. The copies are partial; ProjectsTests, for example, leaves out the SideBySide gaps.

I'll move the seeding into an internal Program method, call it from Main where the inline code was, and call it from AppTestContext right after RegisterServices. Then every test starts with the real defaults, and the CalendarTests constructor that only reset the calendar flags can go. The same goes for MailTests and the config part of ProjectsTests, though the debug flag stays there because App.razor sets it. The calendar tests should still start logged out and log in normally, which shows that the shared reset does what the constructor did.